The TIN surface layer has three related problems. When a mesh is built, loaded from a saved project or imported, its vertex colours use the previous elevation ramp limits, so a fresh surface shows stale or wrong colours until something refreshes it. Saved projects store the layer's z-factor and datum before the mesh, but loading skips them, so those settings are lost and the read falls out of step with what was written. The text export writes coordinates in the current culture, so machines using a comma decimal separator produce files that cannot be parsed. All three should be fixed.

Right now BuildTIN, ReadData and the mesh-loading method at the end of the same region all do the same thing: they rebuild or read the mesh, call GetFromMesh to refresh m_points and m_bounds, call Update3D(m_viewer), and only then call m_colorramp.SetLimits with the new bounds' Min.Z and Max.Z. The doc comment on BuildTIN even admits that Update3D's vertex colours come from the old ramp limits. The cause is just ordering. Update3D needs the ramp limits to be correct when it runs, so SetLimits has to come first. I'll swap the two calls in all three places rather than adding a second Update3D afterwards, which would rebuild the geometry twice for nothing. GetFromMesh still has to run before SetLimits because the limits come from m_bounds.

ReadData has a separate mismatch. The comment on WriteData says settings are written before the mesh, but ReadData goes straight to m_mesh.ReadData, so the reader finds the settings fields where it expects the mesh. ReadData should first read the same fields WriteData writes, in the same order. I'll read "zFactor" and "datum" as doubles and cast them to float for m_zfactor and m_datum. I still need to check WriteData's body to confirm it writes exactly those two names, in that order and as doubles, because a named ReadDouble will probably throw on any difference. Reading them before the mesh also means Update3D at the end of ReadData sees the loaded z-factor and datum rather than whatever the layer held before. I'll update both doc comments so they describe the new behaviour.

For WriteToFile, the vertex line passes doubles through writer.Write with a format string, which uses the current culture. With a comma decimal separator, X, Y and Z become impossible to separate from the commas between fields. I'll format that line with CultureInfo.InvariantCulture, which needs the System.Globalization using. The element lines should get a look too. If they only write integer indices, culture probably doesn't matter there, but anything else in the file that writes a double needs the same treatment.

Tests should check three things. First, after BuildTIN or ReadData the ramp limits equal the mesh's Z range at the moment Update3D runs. Second, a WriteData/ReadData round trip keeps zFactor and datum and still loads the mesh correctly. Third, WriteToFile run under a comma-decimal culture such as de-DE writes dot decimals, so each vertex line splits into exactly four fields.